The GB8170 rounding helper on CSpecification is spelled "GetGB8170MoidfyVal", with the letters of "Modify" transposed. Every calculation path that applies result modification calls it: recovery values, strength, part averages, standard deviations, part strength and batch statistics. The typo makes the method hard to find by search, looks careless in a specification class, and gets copied into each new call site. I want the helper correctly spelled as GetGB8170ModifyVal throughout the processing module. No rounding result may change, so nothing users see should change.

In this calculator, whenever `_isResultModify` is set, values go through `CSpecification.GetGB8170MoidfyVal`. Otherwise they are rounded with `Math.Floor(x * 10.0 + 0.5001) / 10.0`. The calls cover `dbRm` and `md1` in the recovery and strength steps, the batch figures (`BatchStandardDeviation`, `BatchAve`, `BatchMin`, `fAverge`, `BatchStrenVal`), and the part figures (`PartAve`, `PartSD`, `PartStren`). The only problem is the transposed "Moidfy" in the name. The arithmetic is fine and should stay exactly as it is.

I'm renaming the method to `GetGB8170ModifyVal` everywhere rather than adding a correctly named wrapper that forwards to the old one. A wrapper would leave two names for the same rounding, and the misspelled one would keep spreading. This is a renaming only. Every argument stays as written, including the scaled forms: the deviation is passed at ten times its size and divided back by 10, and the carbonation path has its `5.0 *` and `0.1 * … * 2.0` factors. The `Math.Floor` branches are untouched.

The rename has to reach every caller in the same step or the build breaks. That means this calculator, the sibling calculators in `DataProcessModule`, and the class that calls the helper unqualified from inside itself. There, `val`, `dbRm`, `PartAve` and `PartSD` call `GetGB8170ModifyVal` without a class name, which probably means that class is `CSpecification` or derives from it. The declaration itself must be renamed too. A comment that names the method also needs updating so the text matches the code. I still need to search the whole solution, including any reflection or string-based lookups, for leftover "Moidfy" spellings.

Since behaviour must not move, a test should pin down the outputs of the renamed helper for representative inputs. It should include values just below and above a rounding boundary, a standard deviation routed through the ×10 scaling, and a carbonation value through the ×5 path. It should also run one calculator end to end with `_isResultModify` both on and off and confirm the batch and part figures match the current results exactly.